In the ControlContainer graphics wrapper, the Transform setter and both MultiplyTransform overloads name their local cast result "cpwnmatrix". The name is unclear and does not match the ClMatrix type it holds. Readers trip over it. Rename it to something that plainly says what it is, with no change in behaviour.

In the Transform setter and in the two MultiplyTransform overloads, the code casts the incoming IMatrix to ClMatrix with "as". It keeps the result in a local called cpwnmatrix and then passes its NativeObject to internalObject. What "cpwnmatrix" stands for is unclear, and it reads like a typo. I'll rename the local to clMatrix in all three places so it mirrors the ClMatrix type. It stays camelCase like the other locals. The rename touches only these three method-local names, so no callers or other members need to change. Behaviour should stay exactly the same.

I'm leaving the null handling alone on purpose. An "as" cast gives null for a non-ClMatrix argument, and dereferencing NativeObject then throws. That already happens today, and fixing it would be a separate change. Existing tests should still pass as they are. A useful check is that Transform and both MultiplyTransform overloads still hand the same native matrix, and the converted MatrixOrder, to internalObject.